The getter that turns the raw quantity string `qcom` into a decimal is harder to read than it should be. It reads the configured number of implied decimal places several times and has a redundant branch. It should be simplified so it is easier to maintain, and every quantity it returns must stay the same.

Today the getter first parses `qcom` whole with `CDecimal(qcom, 4)`. If the string is longer than `Configuracoes.Casas_Qtde`, it then checks whether that setting is positive. If so, it inserts a comma that many characters from the end and parses again. Otherwise it re-parses the same string, which just repeats the first result. The setting is read up to four times, and the else branch does nothing useful.

I will read the setting once into a local `xCasas` and merge the two conditions into a single `xCasas > 0 && qcom.Length > xCasas` guard, with no else. This is the same logic. When `xCasas` is zero or negative, or the string is no longer than `xCasas`, the first whole-string parse is returned, as now. A null `qcom` fails in the same way as before when `xCasas` is positive. Tests should pin `xCasas` at zero, a length equal to `xCasas`, and a length greater than `xCasas`, and expect the same values as the current code.